The code that reads assembly metadata (software name, company, copyright and file version) is cluttered with redundant casts. The element indexed out of an already-typed attribute array gets cast back to the type it already has. The same kind of noise appears across the project: casts of values to their own type, or of literals to int. This makes the code harder to read and review. Clean these up so each expression says only what it needs to. Behaviour must stay exactly the same.

Each of the four metadata getters calls Assembly.GetCallingAssembly().GetCustomAttributes with a specific attribute type. It casts the result to an array of that type, takes element [0], and then casts that element again to the same attribute type before reading Title, Company, Copyright or Version. The outer cast does nothing, because indexing an AssemblyTitleAttribute[] already yields an AssemblyTitleAttribute. I'm dropping only that outer cast and keeping the array cast, since GetCustomAttributes returns object[] and the array cast is what types the element. The surrounding try/catch stays as it is. So a missing attribute, which gives an empty array and an index exception, is still handled by the existing catch exactly as before.

The same cleanup applies elsewhere. In the views, myDatabaseExam and exam are cast to Exam before DatabaseHelper.Delete and Exams.Remove, which is probably a no-op given their declared types; I'll confirm that before removing them. The double Delete call and its comment stay untouched. The settings defaults use ((int)50).ToString() where 50.ToString() is identical. The SCP code casts SCPDefs.TAGS members to SCPDefs.TAGS. I'll also drop the (UInt16) cast before SetLPFilt, but only after checking that ConvertFromSCPMFG already returns a type SetLPFilt accepts without a different overload being picked.

A test doesn't need much. The build must compile cleanly, and the getters must still return the same title, company, copyright and version strings for the calling assembly. Settings defaults must still read "50", "0", "3" and "25".